The loader event handlers in the CDN resource code name their parameter badly. One file calls the RequestLoader argument "obj". Another calls a LoadBundleTask argument "requestLoader". This misleads readers about what each handler receives. Each parameter should be named after its actual type, with no change in behaviour.

In this file, LoaderOnError and LoaderOnComplete each take a RequestLoader named "obj". The handlers never use it. They detach from the Loader field directly, so the generic name tells a reader nothing. In the companion bundle class the problem is worse. The LoadBundleTask handlers call their parameter "requestLoader" and then reach through "requestLoader.Loader.ErrorCode". That reads as if a RequestLoader had a Loader of its own. I'll name each parameter after its type: "requestLoader" here and "loadBundleTask" there. This is a pure rename, so the detach order and the error handling stay exactly as they are.

The handlers are attached and detached as delegates by method name, so renaming parameters leaves every subscription and signature untouched. Because the rename carries no behaviour change, no new test is needed. The existing tests for retry and completion just need to keep passing.